The test comments lean on a numbering scheme that means nothing to someone reading the code cold. They say "job 11", "jobs 2-10 of jobs.md", "issue 7", "issue 12" and "issue 13", as though the reader has a tracker or planning document to hand. The test suite should explain itself. Each header and inline comment should describe the behaviour it checks in plain words, with no references to job or issue numbers. Then the tests still make sense once those numbers lose their meaning.

The round tests open with a header that calls the round "job 11". It lists the slips mended in "issues 7 (warp and power-up timers, the Up and Down arrows) and 13 (laser frames, a one-texture player's laser, the power-up cell search)". Inside the tests, several comments open with "Issue 13:" or "Issue 7:". One sits before the two-frame laser animation and one-texture firing checks. Others sit before the warp timer check, the power-up clock reset across rounds, and the power-up cell search that goes on to the only open cell. Each of these comments already says what it checks after the label, so the number adds nothing a reader can use.

I drop the labels and keep the wording. I could instead expand each number into a sentence about the history, but that describes the past rather than the behaviour under test, and that is what the tests are for. In the header, the parenthesised grouping by issue turns into one flat list of mended slips: the warp and power-up timers, the Up and Down arrows, the laser frames, the one-texture player's laser and the power-up cell search. No detail is lost, and the rest of the header, about stepping a SpriteManager one sixtieth of a second at a time, stays as it is.

The same labels appear in the other test files, so they change together. The menu tests' header drops "jobs 2-10 of jobs.md" and "(issue 12)". Their inline "Issue 12:" comment, on the LevelSelectScreen that no menu opens, loses the label, as do the "Issue 12:" comments in another test file on the pause menu quitting and on the paid Map 1 preview going right to Map 2. The screen framework header says "every job rests on", which becomes "the game rests on". The top-level header "The jobs of the menus and screens" becomes "What the menus and screens do". Once all of these are done, I should search the test project for any leftover "job" or "issue" wording so none is missed.

Only comments change, so no assertion, step count or behaviour moves, and no new test is needed. The check that matters is that the suite still builds and passes unchanged. I also need every reworded comment to still read as a full sentence. That is why I capitalise the first word once each label is gone, as in "A laser plays the two frames…" and "The warp timer is reset…".